When the customer workspace is opened with the routing rows and the user saves an answer, the call that showed it does not report that the save happened. Callers need a success result of 1 so they can tell a saved answer from a cancelled one.

Right now the workspace saves the document and then calls this.Hide() without setting iRet1 on that path. ShowDocumentWorkspace therefore probably returns whatever iRet1 started as, and the caller cannot tell a saved answer from a dismissed form. The simplest fix is to set iRet1 = 1 just before the Hide on the success path. That way only a completed save reports 1, and the cancel and close paths keep their current value. Nearby, an exception in the save routine is logged and then falls through. I'll have it set sMessage = ex.Message and return -1 so a failure doesn't look like a success.

The existing test already saves once through oCW and checks APP_STAT_CODE, CLIENT_REF and RECIVE_BACK_ON. I'll extend it with a second call to ShowDocumentWorkspace(9301, new DataSet(), true, ref sErr). A Ui handler answers frmCustomerWS with "1", "REF-93-2" and 21 December 2026, and the test asserts the call returns exactly 1. That pins down the return value the caller depends on.